The late-fee (滞纳金) calculation on the batch payment page is hard to read. Its locals are named qx0, qbl0, a0, b0, c0 and a, which say nothing about what they hold. The same calculation on the fee-reduction page is being tidied at the same time, and the two copies should read alike. The wanted outcome is that this page computes exactly the same late fee, total and rounding for every row as it does now, but with names that say what each value is: the grace days, the rate, the overdue days, the water charge and the fee base.

Today the page reads the grace days (znjts) and the rate (znjbl) from the first row of tscssz into qx0 and qbl0. For each bill row it computes the days since the bill into time. If time is greater than qx0, it builds a0 as the days and b0 as sje. It builds c0 as sje plus wsje plus qtprice minus jm. Then it sets znjje by the znjlx type. For "费用X天数X比例" it multiplies c0 × a0 × qbl0 into a temporary a and rounds that through ToString("f2"). For "水费X天数X比例" it does b0 × a0 × qbl0 inline. The logic is fine. The names are the problem, and the two branches are written in two different styles.

I plan to rename the values after the columns they come from: znjts and znjbl for the settings, ts for the overdue days, sfje for the water charge, and zhnjjsyj for the fee base. ts, sfje and zhnjjsyj are the names the fee-reduction page already uses for the same ideas. I will also fold the first branch's temporary into one inline expression so both branches look the same. I considered pulling the formula into a shared helper for both pages. I am holding off for now because the data access and loops on the two pages differ, and a plain rename keeps the risk near zero.

The arithmetic has to stay exactly as it is. ts is an int in a decimal product, so it promotes implicitly and the result is still decimal. Rounding still goes through ToString("f2") and back through Convert.ToDecimal. The condition is still strictly greater than znjts. Rows whose znjlx matches neither label still fall through without this block setting znjje. The accumulation into zjzj is untouched. I need to check that the new local names don't collide with anything else in this method, especially ts or sfje, which could already be declared further down.

A test should pin the fee for both znjlx types. It should cover a row exactly at the grace boundary, which gets no fee, and a row one day past it. It should also use values whose product needs rounding to two decimals. The zjzj total for a mixed set of rows should match what the current code produces.